The Calvino product processor has to place each unassigned vendor product under a product parent, and give each new parent a product unit of measure. Right now it has no means of turning a vendor's own unit-of-measure code, such as "BX" or "EA", into a catalog product unit of measure. Without that mapping, new parents get no unit of measure, and products whose unit needs a manual look cannot be flagged for review.

Today this vendor repository answers only whether a vendor is available at a given moment. It does that with a raw `SqlQuery<string>` against the Vendor table. Nothing here exposes the VendorUnitOfMeasureRule table. That table maps a vendor id and the vendor's unit text to a ProductUnitOfMeasureId, plus a nullable ManualReview flag. The processor needs these rules to fill in a new ProductParent's unit of measure, since the parent's Insert accepts `productUnitOfMeasureId`. I'm adding a read of all the rules. The table is small, and the processor will likely match each product's ProductDescription.UnitOfMeasure against it many times in one run.

I follow the existing style here: a raw SQL select materialized into a plain `vVendorUnitOfMeasureRule` class. I call `ToList()` so the query runs once and the processor doesn't re-query on every enumeration. That class has no `[Table]` mapping, so `SqlQuery` is the way to read it, not a DbSet. ManualReview is nullable and must stay that way. Matching on the vendor's unit text probably needs care about case and whitespace; that still needs a look in the processor. A test should pin down the "NEW-PART-16002" case: the product goes under a new Active parent created by vendor 7.